The POS API's terminal endpoints (POSController.2.cs) do not build. They cover MAC/disk binding via UpdatePosMac and GetMacAddr, and the incremental upgrade-file listing. Tills need to bind their MAC and hard-disk serial and fetch the upgrade files they lack for their version.

This file holds the project-wide global using aliases, plus empty namespace declarations for namespaces the controllers import that have no types yet. POSController.2.cs refers to DBHelper without importing EVMETOR.ISHOP4.DAL, the same way POSController.cs uses CommonBLL without importing the BLL namespace. So I add a global alias that maps DBHelper to EVMETOR.ISHOP4.DAL.DBHelper. That is better than editing the controller's using list, and it follows the existing CommonBLL pattern. The controller also imports JalviNo.CalteNo.Entity.Enum, Entity.PO.Pos, Application.Interface.Sys and Domain.Service.Sys. None of these holds a type yet, so each gets an empty namespace stub so its using directive resolves. I need to check that nothing already declares a DBHelper that could clash with the alias.

Other parts need work alongside this. UpdatePosMac now takes hddSn and returns Result<bool>. QueryResponseDto appears for list replies, UpdateFile becomes [Serializable], and the JSON contract resolver is set so those DTOs serialize by property. Tests should pin down three things. First, MAC and hdd_sn binding and read-back. Second, the error message for a short MAC, and a false result for an unregistered till. Third, the upgrade files being listed and zipped once per version.